In the parent app, a parent who signs in, picks one child, and then switches to the other account from the accounts list stays on the first child's data. The first child's classes, such as "Conversation C1", are still shown. Switching should sign in as the chosen account and show only that account's classes. Otherwise parents cannot follow more than one child.

Right now `LoginAsync` decides on `addLog` whether to use the form it is given. When `addLog` is false, it throws the passed `parameters` away and rebuilds them from the `Tbl_Academy` row with `IsLogin`. It also only marks the academy rows for `academyId` as signed in when `addLog` is true. My guess is that the account switch calls it with a real form but `addLog` false, so the portal gets the old credentials and the first child's classes remain. I'll key both places on whether a form was actually passed (`parameters != null`) rather than on `addLog`. Before I do, I need to check the other callers so none passes a form while relying on it being replaced.

The silent re-login has a related gap. In a parent app it should sign in as the child currently selected, not with the academy row's credentials. So when `AppConstant.IsAppParent` is true, I'll overwrite `UserName` and `Password` from the `Tbl_Child` row with `IsLogin`. I'll create the table first in case it doesn't exist yet, and if no child is marked, I'll keep the academy values. The test should pin three things: the portal logs a sign-in of 10001 with AppType 16 after the switch, "English B1 - Group A" appears, and "Conversation C1" is gone.